The link entities between repository resources and activities (and likewise events and key opinion leaders) carry their own DocumentTypeID and CanAdmin columns. These belong to the resource itself, so the copies can drift. Filtering by document type, search text and admin rights should be judged against the linked resource instead.

Today the activity link entity repeats DocumentTypeID and CanAdmin next to ResourceID and ActivityID. Its column enum gives them bits 2 and 3, so RepositoryResourceActivityID and ResourceTypesActivity sit at bits 4 and 5. The data access layer filters on these copied columns with Key("DocumentTypeID"), Kw(Search) and Flag("CanAdmin"). That means a link row's answer depends on what was copied into it, not on the resource it points to. CanAdmin as a stored bool also ignores who is asking, even though AuthUserID is passed in.

I'll drop both properties and renumber the enum bits so they stay contiguous. Any persisted or serialized column masks that use the old bit values still need a check. The same goes for anything that reads the removed properties.

The queries will concatenate conditions built in CDARepositoryResource.OfResource. These resolve the document type, file-name search and caller ownership through the resource row. Events and key opinion leaders get the identical treatment.

A test should check that filtering by DocumentType_ID and CanAdmin follows the resource's actual values and the calling user.